The legend data-table drawing code is hard to follow. The helpers it calls to format values, measure text, draw legend markers and fit the legend keys have meaningless numbered names. A reader cannot tell what a call does without opening the helper. The same helpers are used by the pie, radar, scatter and text-layout code, so the problem spreads across the renderer. I want these helpers to have names that say what they do, everywhere they are called. Rendering output must stay exactly the same. Nothing should change except readability.

The data-table rendering in this file calls a small set of static helpers that carry only numbered names. `DataLabelLayout.smethod_4` takes the chart options, a value, a number format and a linked-format flag, and returns the display string. `TextMetrics.smethod_0` returns a `Size` for a string given a rotation, font, available box and two `TextPlacement` alignments. `smethod_12` takes the same kind of arguments. `smethod_3` measures a single string with a font; here it measures "a" to get one line height. `MarkerPainter.smethod_8` draws a marker at a centre point with a size and a trailing bool. `MarkerPainter.smethod_2` runs with the graphics and the chart's data table before the legend entries are collected. Nothing at any call site says this, so every reader has to dig into the helper.

My plan is to give each helper a name drawn from how it is actually used, and not to add wrappers or aliases. Aliases would leave two names for one thing and invite new code to keep using the numbered ones. A straight rename keeps behaviour identical. It also makes the compiler find every caller for me.

Here are the names. `smethod_4` becomes `FormatValue`. `smethod_0` becomes `MeasureText`. `smethod_12` becomes `MeasureTextWithinSize`. `smethod_3` becomes `MeasureLine`, because the code reads it as a single-line height and the label limit is two of those. `smethod_8` becomes `DrawMarker`. `smethod_2` becomes `FitLegendKeys`. I infer that last name from where it runs, right before the entries are laid out, so I still need to confirm its body matches the name before I settle on it.

There are some edge cases. The `MeasureTextWithinSize` call in the multi-level category branch has its result discarded, and the comment says only the call itself takes place. I keep the call exactly as it is, since it may matter for state inside the graphics context. `DrawMarker` is called with double arguments here and with float arguments elsewhere. There may be overloads, and every overload has to move to the new name together. I also need to check whether any of these helpers are reachable from outside the project. If they are, a rename breaks external callers. My expectation is that they are internal, but that still needs a look.

The rename does not stop at this file. The scatter and line marker code, the data-label placement code, the pie label text and measuring code, the radar renderer and the text-box measuring helpers all call the same methods. All of them get updated in the same pass. While I'm in those files, I also name the neighbouring numbered helpers they call, such as the default label position lookup, the pie label measurer, the whole-pixel label drawer, the plot-area drawer and the category date conversion. I'm deliberately leaving fields and instance methods like `rectangle_0`, `method_1` and `imethod_49` alone to keep this change purely about these static helpers.

A test should pin down that output is unchanged. It should render charts with a data table covering these cases: plain categories, multi-level categories, no categories at all (the "123" fallback that still gives the header row a height), and a series whose legend key draws a marker. It should then compare the images, or the recorded drawing calls, against the output from before the rename. A clean build with no remaining references to the old names is the other half of the check.